Computing the hash code of a parameter entry throws a NullReferenceException when its name, min, max or value is unset. This breaks dictionaries, hash sets and change detection for partially filled entries. Hashing should work for any entry, whether or not these fields are set.

GetHashCode folds Order, Enable and DataType into the hash with the usual multiply-by-31 accumulation. It then calls GetHashCode directly on ParamName, Min, Max and Value. Those are probably strings or other reference types that can legitimately be null, for example on a freshly created row or one loaded with missing fields. Any such entry makes the hash call throw, so putting it in a dictionary or hash set fails outright. I'm leaving the three leading fields as they are. Order and Enable are probably value types, and DataType is likely an enum or value type, but its declaration still needs a look.

I'll guard each nullable member so a null contributes 0 to the hash, keeping the same field order and multiplier. I prefer an explicit null check over switching to a helper like HashCode.Combine because the target framework may not provide it, and this keeps hashes unchanged for fully populated entries. Equals should also be checked, to confirm it tolerates the same nulls and stays consistent with the hash. A test should build entries with each of the four fields null, confirm hashing doesn't throw, and confirm that two equal entries with nulls produce the same hash.